The ClearCase integration for Visual Studio refers to file state through a generic CM state type. This reads as if it applies to any source control system, but it only models ClearCase. The state type should be named for ClearCase so its scope is obvious and callers stay consistent.

This code checks whether the map file is checked out by the current user via ClearCase.GetInstance().GetState(m_file.GetPath()), and returns early if it is not. It then checks each shared script's .vb file the same way, building the path with FileManager.GetScriptFile. The result type is declared as CMState. That name suggests an abstraction over several CM providers, but GetState comes from ClearCase and the only query used here is IsCheckedOutSelf. I am renaming the type to ClearCaseState and updating both local declarations to match. Behaviour does not change: same calls, same condition, same early return.

The type's definition and every other file that refers to CMState have to be renamed at the same time, or the build breaks. I still need to search the project for remaining uses. Because nothing changes at runtime, the main check is that the solution compiles. Existing tests for the checked-out-self path should still pass unchanged.